Three things in the map extras go wrong. Advert pictures that are still downloading when a map starts never reach the billboards or the LCD screens, so those keep whatever they showed at load. A tour cut short by a spot with zero dwell time before the player picks a team is not picked up properly again when the player later dies. And if the killer leaves while the death camera is following them, the camera stays stuck or fails. Late pictures should appear once they arrive, and the tour should carry on in both cases without errors.

The existing extras test only checks pictures that are already loaded before the map opens. The `billboards` object's `tablighat_pics` and the `lcd` object's `LCDs` each pick up the current `Details.advers_pics` textures into their `lcds_detail` materials. Nothing checks what happens when a picture object gets its texture after `Play.Join(0)`. I want to extend that test. It joins, waits briefly, swaps every `advers_pics[i].pic` for a fresh 512×256 texture, waits again, and then asserts that billboard 3 and LCD 0 hold exactly those new textures. Checking by reference with `Assert.Same` makes sure the late texture itself was applied, and not just something of the right size. The menu side probably also needs to mark adverts complete once the last picture is in, and that flag should be looked at together with this.

The death-camera scenario is about to be needed in more than one test. So I'm moving the setup into a static `Die` helper that takes a `beforeTeam` action. The helper enters S2, sets one client teammate so the round keeps going, runs the action, joins black through the menu button at x 779, waits for `server_modes.start`, has reza shoot the player, and returns the server. The action slot lets a test change the tour before the team is chosen without copying the join sequence.

I'm also tightening the existing death test. Before joining, I set `ads_times[1]` on the spots' `ads_positions` parent to 0 and wait 8.5 seconds, so the pre-team tour runs into a spot with no dwell time and ends. After the death, the camera must still look straight down (pitch 90), enable next, and follow `killer_pos` on reza's `server_link`. After five more seconds it should land on `Spots[2]`, and after pressing next on `Spots[3]`. Those two spots replace the `Spots[1]` and `Spots[2]` the test expects today. The point is that a tour ended early must restart cleanly on death and not stall at the spot with zero dwell.

The killer leaving is a new edge case. The camera follows the killer through `SmoothFollow`. If reza is destroyed while it is still following, the code probably keeps using a target that is gone. The new test dies with an empty action, waits 10 seconds, and confirms `SmoothFollow` is still enabled. It then destroys reza and, after a short wait, expects the camera at `Spots[1]` with `Play.Threw` false.

I'm checking that nothing threw rather than only checking where the camera ends up. A null-reference failure in an update loop could leave the camera still sitting at a plausible position. The fix in the camera and tour code must switch to the tour as soon as the target disappears. It must not wait for the follow timer to run out.